Waiting on a WinRT asynchronous operation in the Microsoft backend never gives up. If an operation stays in the Started state, for example when a device stops answering during a GATT exchange or pairing, the calling thread blocks forever. The wait also reports failures as raw HRESULTs (E_ABORT, the operation's error code, E_FAIL), while its callers compare against framework error codes and expect the framework's timeout code. I want a stuck operation to end after a bounded time and be cancelled. The wait should report timeout, cancellation and failure as positive framework codes, never as HRESULTs.

Today WaitAsync polls get_Status and sleeps one millisecond between checks for as long as the status is Started, with no upper bound. When it finishes it returns S_OK, E_ABORT for a cancelled operation, or the operation's own error code (falling back to E_FAIL). A failed get_Status call returns that HRESULT directly. So the results are negative HRESULTs, yet callers test the result against wclErrors.WCL_E_SUCCESS, and they probably look for the framework timeout 77833. That timeout can never come back, because no timeout exists.

I'll add an optional Timeout in milliseconds, defaulting to 60000. That is longer than the 30-second ATT transaction and SMP pairing timeouts in the Bluetooth specification, so the stack reports its own timeouts first. I measure elapsed time with Environment.TickCount and compare the difference as uint, so a wrap of the tick counter does no harm. When time runs out I call Info.Cancel() and return the timeout code 0x00013009 (77833). An unbounded default would keep the hang, and reusing an HRESULT such as E_ABORT for the timeout would not match what callers test for. Cancelled and failed operations get two new codes placed after the ones callers use, and a failing get_Status maps to the failed code as well. I no longer fold the operation's error code into the result, since callers already read it through get_ErrorCode.

That last point forces a change at every caller that decodes get_ErrorCode with wclMsDecodeAttErrorCode. After a timeout or a cancel, the error code may well be S_OK, and decoding it would overwrite a meaningful framework code. Each caller should decode only when get_ErrorCode succeeds and the value it returns is itself a failure. I'll update every WaitAsync call site in the GATT and related code that way.

Edge cases: a Timeout of 0 still reads the status once, so a finished operation returns normally, while a Started one is cancelled at once. The check happens before the sleep, so an operation that finishes late in the window still counts. Tests should use a fake IAsyncInfo. A Started operation with Timeout 0 should return 77833 and record a Cancel call. Cancelled and Error statuses should each return a positive code, neither 0 nor an HRESULT.